The records class keeps a field and accessor pair called "system path", but it does not hold a path. It records which server version the opened database belongs to, chosen from the page size or from table names seen during listing. Every reader that branches on it, for header loading, mailbox columns, DateTime export and message building, reads as though it were checking a filesystem location. The value should carry a name that says what it means, with no change in behaviour.

Right now the private systemPath field, with SetSystemPath and GetSystemPath, is set in the engine setup from the page size. For 4096, 8192, 16384 and 32768 it takes GetText195, 196, 197 and 287, and for any other size it keeps its earlier value. ListTableInfos also sets it to GetText197 when a table name contains the keyword. Callers compare it against those same string-table entries, and some also check GetText637 and GetText638, to pick between BuildMessageInfo, PopulateMessage and other loaders. So the value is a server version selector. Only the name and the comments call it a path, which misleads anyone touching the dispatch code, especially since tempPath sits right next to it and really is a path.

The fix is a pure rename: the field becomes serverVersion and the accessors become SetServerVersion and GetServerVersion. The comments in the page size block, in GetMessageHeaders, in LoadMailboxes, in the DateTime export branch and in ListTableInfos change to match. I rename rather than add a second accessor that forwards to the old one, because two names for one value would keep the confusion alive. The string-table entries and comparison order stay exactly as they are.

Every call site through GetImporter, GetLogger and GetMessageReader has to move too, including the other files not yet updated, so the build will catch any misses. A test should pin down that each page size still produces the same version string, that an unsupported size keeps the earlier value, and that listing a keyword table still sets GetText197.